The voting status values are a tangle of overlapping names such as Voting, Started, Start and Resume. Badge login on fixed seats checks for a "Voting" state that probably never matches a running vote. Status checks should use one consistent set so login behaves correctly while a vote runs.

In this login authentication class, ValidBadgeInFixSeatAuthenticationSelfMod and the later seat-assignment path branch on VotingManager.VotingStatus being equal to, or not equal to, VotingStatus.Voting. Elsewhere the voting manager sets the status to Started when a vote begins. The ongoing check and the result throttle loop test Start or Resume instead. So the badge-scan logic is probably comparing against a value the start path never sets. A scan during a live vote would then fall into the "none voting sessions" branch. Because the status enum is being collapsed into VotingIdle, VotingInitialized, VotingStarted, VotingPaused and VotingStopped, the old name also stops compiling here.

I am using VotingStarted in both checks. That matches the new ongoing definition, which counts only a started vote as ongoing. I am not adding VotingInitialized to the check. A paused vote now takes the non-voting branch, and whether that is intended still needs a look. Tests should check that a scan with VotingStarted enters the voting branch and that a scan with VotingIdle takes the ordinary assignment path.